The builder for the second connection, the one that keeps the catalog, is called sqlConnectionStringBuilder2. The numeric suffix says nothing about its role, so readers have to work out which database this connection targets. Give it a name that says it connects to the target database, with no change in behaviour.

In this method a second SqlConnectionStringBuilder is built from connectionStringOfMasterDatabase. The comment says this builder keeps the catalog, and its ConnectionString feeds the SqlConnection whose Open sits outside the inner try. A missing database therefore raises a SqlException that reaches the outer catch and yields NeedCreateDatabase. The name sqlConnectionStringBuilder2 only says it is the second builder. It does not say that, unlike the master-oriented one, it points at the actual database. I'm renaming it to databaseConnectionStringBuilder so its purpose matches the comment above it.

This is a pure rename. The constructor argument, the using block, conn.Open() and the exception flow stay as they are. The variable is used only in its declaration and in the SqlConnection constructor, so both need the new name. I'll check that no later line in the method still refers to the old name. No new test is needed. Existing behaviour, including NeedCreateDatabase when the database is absent, should still pass unchanged.